With a ducted outlet, the efficiency labels on the area chart show the plain efficiency instead of the outlet-corrected one. They should carry the corrected value, as the fan efficiency reported by GetFans does, so the chart and the selection results agree.

For each side, the builder puts the efficiency in percent into `efficiencies[index]` and builds the `SafeArray` for that line from it. That value becomes the line's label, probably through `ReferenceData`. The outlet correction for that index is worked out later, inside the loop that writes the X/Y points, and it updates `efficiencies[index]` there. The array already holds the earlier number, so the label keeps the uncorrected efficiency. I can't just build the `SafeArray` after the loop, because the loop writes its points (including the -9999 fillers) into `collection.Collection[side - 1]`, so it has to exist first. Instead, once the points are done and before `index` moves to `rightIndex`, I'll set `ReferenceData` from `efficiencies[index]`.

If no correction applies, the stored value should probably stay the same. A test should open CR-560 with a ducted outlet at density 1.2 and check lines 0 and 1. Each `ReferenceData` should equal eta·100·(1 + 0.4(φ−0.05)/0.3·pd/p) at that line's φ.